Two windows, the server address list editor and the firmware update status window, each start discovery by hand with the same ordered sequence of steps and their own thread field. The order is easy to get wrong and is duplicated. The wanted outcome is one way to start a discovery search with the correct ordering, shared by both windows.

Right now ServerAddressListEditWindow.StartDiscovery builds a DiscoveryHandler and then runs a fixed sequence. It calls StartUdpListener, spins up a background thread named "DiscoveryThread" running Start, and then calls StartTcpListener. FirmwareUpdateStatusWindow copies the same sequence, and its comment points back to the server list window and restates the order. The order matters. The UDP listener has to be bound before the first request goes out, and the TCP accept loop runs only while Start's run flag is set. A caller that reorders these steps breaks discovery without any error. Both windows keep a discoveryThread field, but it is only ever assigned.

I'm moving the sequence into DiscoveryHandler as StartSearch, along with the explanation of the ordering, because the handler owns the run flag and the listeners. Each window then calls that one method and drops its Thread field and its System.Threading import. Dispose still has to stop the loop. I still need to check that nothing else reads the removed field. A test should confirm that after StartSearch the UDP listener is bound and the TCP accept loop is running.